Two things need fixing in the shared asset inspection. First, index calculation picks its type-index, index-history collection and index-history classes through a helper that takes the inspection's source but ignores it and always returns the park classes. That wrongly suggests other sources are supported, so it should say plainly that ParkService is the only source. Second, when an inspection is known only by its key, asking it for a referenced component (such as its asset or assignee) reads columns that were never loaded and comes back empty. It should load the record on first use so callers get the real related object.

Today `CalculateInspectionIndexes` calls `IndexMonikers(Source)` and pulls three strings out of the returned array by position. The first is used to load the type-index links for the inspection's `INSPTYPEKEY`. The second is used to look for an existing history by `COMPKEY`, `INSPKEY` and `INDEXKEY`. The third creates a new history when none exists. The helper accepts an `AssetInspectionSource` but never looks at it. It always returns the `Welririx.AssetManagement.Park` type-index collection, `PARKIndexHistoryCollection` and `PARKIndexHistory`.

The signature promises a dispatch by source that does not happen. Extending it into a real switch would only add branches for sources nothing supports. So I'd rather state the truth directly. I'll make the three names private constants on the class, with a comment saying they belong to ParkService inspections, the one source. Then I'll delete the helper. Each `NewComponent` call names its constant, which removes the positional array indexing and the chance of mixing up `monikers[1]` and `monikers[2]`. The loop itself stays as it is: the break on a failed result, the lookup of an existing history, and the creation of a new one.

The second problem is in `Reference`, the lazy accessor for a component that a column points to. It checks `IsNull(column)` straight away. On an instance that has a key but whose data has not been read, that column is simply unset. The accessor then returns null or a child with no key, even though the row in the database has a value. My fix is to call `LoadByKey()` at the top of `Reference` when `CanAutoLoad(column)` says the column can be filled that way. Letting `CanAutoLoad` decide should keep new, unsaved inspections from trying a pointless load. Its exact rules still need a look, to confirm it returns false once the data is loaded or the column has been set. Otherwise a repeated load could overwrite values the caller has assigned.

Both changes stay inside this class. Other callers of `Reference` pick up the load for free, which is intended. Any other uses of `IndexMonikers` would break at build time, so I'll check that there are none.

The tests should pin down the observable results. Recording a park service inspection whose type has an index should write exactly one `PARKINDHIST` row for that inspection, carrying the value from the registered handler. Updating the inspection should recompute that value, with the handler seeing the park's inspections through the loaded asset reference. An index with no handler should fail the add with its error code and write nothing. The mirrored `ASSETINSP` row should carry the assignee and keys, which exercises references read from a persisted inspection.